Many of the event-loading forms, including the deworming (Desparacitado) one, still have Load and FormClosing handlers named after the establishment-change form. This looks like copy-paste leftovers and makes navigation and debugging confusing. Each form's handlers should be named after the form they belong to.

In the deworming form, the Load and FormClosing handlers are still called FrmCargaEventoCambioEstablecimientoNEW_Load and FrmCargaEventoCambioEstablecimientoNEW_FormClosing. The same names show up in the Pesada, CambioRP, Descarte, Profilaxis, Ubre, Clinica, Podal, Suplemento and Destete forms. The Load handler here is empty. The FormClosing handler reads the BindingList<VM_CargasDesparacitado> and treats rows with Estado == 0 and CodigoValidacion != 1 as unsaved. I rename both handlers to FrmCargaEventoDesparacitadoNEW_* and leave their bodies untouched, so behaviour does not change.

A plain rename is enough, but every event subscription in the designer code has to be updated too, or the build breaks. In the Podal, Suplemento and Destete forms, Load += points at the old name. For this form I still need to check which subscriptions exist, including whether FormClosing is wired at all. There is nothing new to test: the form should compile, load, and still ask about unsaved rows when it closes.